The nickname filter gets some names wrong both ways. Names that dodge a bad word with digits or $, such as "5exy", slip through. Ordinary names are rejected when they merely contain some character followed by "io": "Mario" is thrown out. The filter should catch the digit and $ look-alikes it already claims to handle and stop rejecting harmless names like "Mario". Players then get fewer false rejections and fewer obvious evasions. The filtered output in the tool test should keep Mario and drop 5exy.

The matching copy, ogName, is lowercased first. After that, 0, 1, 5 and $ are replaced with the uppercase letters O, I and S, and 3 becomes an uppercase Cyrillic З. Every pattern in both the eng and rus regexes is lowercase, and the regexes are case-sensitive. So these substitutions can never help a match. "5exy" becomes "Sexy", and "sex" does not match it. The fix is to substitute lowercase letters: o, i, s, and lowercase Cyrillic з for 3. The rus list relies on з, for example in нациз. I prefer this to adding RegexOptions.IgnoreCase. The intent is plainly that ogName is already normalised to lowercase, and the substitutions were simply written in the wrong case.

The second problem is the ".io" alternative in the eng pattern. An unescaped dot matches any character, so any name containing some letter followed by "io" is flagged. "Mario" is caught through "rio". Escaping the dot limits it to a literal ".io". Dots are already stripped from ogName before matching, though, so the escaped form will in practice no longer fire. "paperio" remains as its own alternative. That interaction may be worth a look separately. The rest of the pattern list stays as it is, including the unescaped dots in paper.io and butt.hole.

The returned name keeps its original form, so only matching changes. For the test, I'll extend the FilterTextAsset input in the tool job test with "Mario" and "5exy". The expected output should then keep Bob, Mario and Alice, in their original order after the existing "Old" line, and drop 5exy alongside the names already removed. That pins down both the case fix and the escaped dot.